The debug trace for Java proxy callbacks pulls in System.Linq and builds a projected sequence just to print arguments. Callback logging should stay a plain, cheap one-liner without the LINQ dependency, still showing the proxy type, method name and the arguments.

Today `JavaProxy.Invoke` logs, when debug is enabled, the proxy's type name, the method name and its arguments. To do that it substitutes an empty array when `args` is null, runs `Select` to turn each null argument into the text "null", and joins the result with ", ". Calls from Java land here, so this is the only reason the file imports System.Linq, and it adds a lambda and an iterator to every logged callback. I'd rather pass the array (or the empty fallback) straight to `string.Join`, which formats each element itself, and drop the `using`. The log line can then collapse to a single statement. The real `base.Invoke` call is untouched.

The catch is null arguments. They stop printing as "null" and come out as empty text between the separators. I accept that, but how the object-array overload treats a null element, especially one in the first position, probably differs between runtimes and still needs a look. A test should pin the output for null `args`, for an ordinary argument list, and for a null argument first and in the middle.